Loading cast entries only works when the caller passes a list of activities. With no list, loading fails. There is also no way to ask for the cast of a single activity, a person or several persons, a production, a date period, role groups or activity-type categories. Callers such as an activity's own cast list and the remote (IPC) interface need exactly these queries. They also need to create a new cast entry for an activity from outside the data layer. Every criterion should be optional, and the criteria given should be combined.

Today the cast collection's constructor always calls `where.AddIn("t.AuffNr", filter.Activities.Select(...))`. When `Activities` is null, `Select` throws before any SQL is built. After that the constructor adds `t.Gesperrt = false` and the published-only conditions, then loads ordered by `t.AuffNr, t.Pos`. The activity list is therefore the only real selector. An activity wanting "my cast" has to wrap itself in a list, and a person or period query is impossible.

I'll make each filter property optional and add a where condition only when it is set, so the conditions combine through the same `SqlWhere`. Single activity and single person become plain equality conditions, and lists become `IN`. A Besetzung row carries no date, production or type, so production, period and category go through subselects on `Auff`. For the period I compare `a.Datum` against the start's date and, as the exclusive upper bound, `ts_DataClass.DayAfter(end)`, so the whole last day counts. Groups go through `BesetzungStd.GruppeID` on `RolleId`. For base categories I resolve the matching `AuffTNr` values in memory from `ts_DataAuffTyp_C` with the flag test, and I skip the condition when the value is `All`. I prefer this to loading everything and filtering in C#, or to a separate constructor per criterion, because one query still does all the narrowing. The raw group and category fragments use `where.In`, so their parameters stay in the same values list.

Some edge cases still need a look. I need to check what `where.In` produces for an empty list, for example a group list that is set but empty, or no type matching the categories. I also need to confirm that a filter's default `BaseCategorys` is `All`, or every existing caller gets narrowed without asking for it.

Creating entries needs a public path. The entry's constructor is internal, so the collection gets a method that passes the stored connection, activity, role, person, position and optional start and end times through. The entry combines those times with the activity's date. Tests should pin down several things: a filter with only an activity no longer throws and returns just that activity's unlocked rows; the period includes its end day; the group and person filters narrow correctly. A new entry saved through that method should appear when the activity's cast is reloaded.